Every exchange adapter (Yobit, Bitmex, Luno, Exmo, Binance and others) carries its own copy of the same background polling loop. The copies can drift apart, so a fix to one is easily missed in the rest. They should share one polling behaviour that works exactly as today.

Today each adapter's Work handler loops while woker.CancellationPending is false. On each pass it calls SetTicker, then WorkPrivate, stamps _lastDateUpdate with DateTime.Now, and calls ChangeTables. It then sleeps for 1000 ms. Any exception goes to ConnectError and ends the loop. The only variation between copies is Thread.Sleep versus the fully qualified System.Threading.Thread.Sleep. The duplication is the problem, not the behaviour.

I'll move the loop into one shared helper that takes the worker, a per-pass action and the error handler, and call it from every Work method. A template method with abstract steps could also work, but the lambda keeps each adapter's exact steps visible at the call site. It also leaves room for adapters whose steps differ.

My call-site lambda no longer calls ChangeTables. The shared helper must therefore call it after each successful pass, or tables stop refreshing. That needs checking, probably in the common adapter base class. The helper must also:
- keep the sleep of 1000 ms;
- check cancellation before each pass;
- call ConnectError once and stop on the first exception;
- leave _lastDateUpdate untouched when a pass fails.

A test should cover all of these, and should confirm that ChangeTables runs once per successful pass.